When a replay file in the failure cine viewer cannot be read or parsed, the failure is silent. Playback then keeps showing whatever replay was loaded before, which is misleading. The bad selection should report its error and leave nothing loaded.

Right now OnReplaySelected reads selectedReplay with File.ReadAllText and maps it through LitJson's JsonMapper.ToObject into localData. Any exception is caught and discarded, so localData keeps the previously loaded CineData. If I pick good.json and then a broken bad.json, pressing play still replays good.json. Nothing tells the user their choice was refused. The doc comment even describes this behaviour as intended.

I keep the catch so that a bad file cannot break the viewer. Inside it, I set localData to null and log the error with Debug.LogError, naming the file by Path.GetFileName and including e.Message. I clear the data rather than keep it, because stale playback is the confusing part. The play path probably needs a check that it handles a null localData without throwing; that still needs a look. The summary comment must change to match.

The test should select good then bad, play, and see the ball stay at 0. It should then reselect good and see it reach 12, proving recovery.